The test suite calls each operation of the service a "job", and that word matches nothing in the service itself. A reader looking for the tests of the service's calls won't find them under that name. The tests and their descriptions should speak of service calls.

The test class that exercises each operation of HydroServer, calling it the way the ASMX host does, is named JobTests. Its summary speaks of "a job of the service". RulesTests says the rules rest on "the jobs". The code has no concept called a job, so the name misleads. I'm renaming the class to ServiceCallTests and rewording both summaries so they speak of calls of the service.

RulesTests depends on the old name in one place. TheNetworkPrefixOfACodeIsStripped uses the static helper JobTests.Codes to pull site codes out of GetSites, so that reference has to point at ServiceCallTests.Codes. Other references to JobTests elsewhere in the test project probably need the same change, and I still need to search for them. Behaviour stays the same. Both classes keep the "database" collection and the same assertions, so the existing tests should still compile and pass without any new test.